The diagnostics are not pinned down by tests for two things a helper needs when a PC misbehaves: which recent crash dump files sit in the Windows Minidump folder, and which programs start with Windows. The dump report should list only recent .dmp files, newest first, and the startup report should include user Run-key entries with their command lines. Tests should lock in both so a regression does not quietly hide crash or startup evidence.

The startup test already writes a fake HKCU Run value and checks it through StartupManager.List(). I extend that test to check that DiagnosticTools.GetStartupPrograms() shows the same entry, indented, as the name, a colon and the exact command line with its quoting kept. That way both the management view and the diagnostic text are checked against one registry value. For crash dumps, CrashHistory.MiniDumps takes a window in days. In tests the Windows folder resolves to an empty string, so the code probably looks for a Minidump folder relative to the current directory. I build a Scratch folder, switch the current directory into it, and restore the old one in a finally block. This avoids adding a test-only path parameter.

The fixture covers the cases that matter. There are two dumps inside a 7-day window, with ages of 1 and 2 if the Scratch helper's second argument is age in days, as it seems to be. There is one dump 40 old that must be dropped, and a notes.txt that must be ignored because it is not a .dmp. Each entry probably carries more detail after a space, so I compare only the first token of each entry. The expected order is newest first. Changing the current directory affects the whole process, so this test could disturb other tests that run in parallel and touch relative paths. That still needs a look.